The HTTP response cache breaks when a server returns an ETag that contains a slash. The ETag is used directly as the cache file name, so the file lands in, or is looked up under, a subdirectory path that does not exist. The cached copy is then never found, and it is not cleaned up when the ETag changes. Cache files should always be flat names inside the cache directory, whatever the ETag looks like. Stale files should be removed when a resource's ETag changes.

Today the cache file name is derived in several places from `cacheInfo.eTag`, falling back to the cache key with '/' replaced by '.' when the ETag is empty. The key is sanitised but the ETag is not, so `CACHE_PATH + eTag` can turn into a nested path. This affects the existence check in the eTag lookup, the file-name resolution that reads or writes the cached body, and the reload loop that matches `listTemp` entries against `CACHE_PATH + fileName`. Because these disagree with whatever actually ends up on disk, a valid cache entry can look missing or be dropped as invalid. I apply the same '/' to '.' replacement to the ETag that the key already gets, at each of those three sites, and use a null-conditional in the file-name resolution since eTag there can be null before the empty check. Adding a shared helper would be tidier, but matching the existing inline style keeps the change small. The three sites must stay consistent, or lookups and the reload will disagree again.

Separately, when the ETag for a key changes or comes back empty, the entry is updated but the old file stays behind. I call `RemoveCacheFile(cachekey)` before overwriting `eTag`, so it still resolves the old name. I still need to check that it uses the sanitised name too. A test should store a slashed ETag, reload the list, confirm a cache hit, then change the ETag and confirm the old file is gone.